The log REST client wrappers each read the service reply into a local variable named `result` and then return it on the next line. This adds noise and repeats across many clients. Each wrapper should return the HTTP call's reply directly, with no change to its behaviour, so the clients are shorter and look alike.

In this client for product batch inventory logs, `Add`, `BatchAdd` and `GetList` each call `HttpClient.PostForObject` with `base.Method(...)` and the DTO. They store the reply in `result`, typed either `EntityDto` or `var`, and return it unchanged. The variable is never inspected, logged or changed, so returning the call expression directly is the same in behaviour. The same action name, generic type argument and request body are still sent. Nothing is wrapped or checked, and exceptions from the HTTP call still propagate as they do now. I keep the explanatory comments, and the CAP publish/subscribe region stays untouched.

The same pattern appears in the other log clients: clue log, clue conversion log, QC centre log including its `Get` and `QcCenterLogProcess`, project log, credits detail, turnover plan, and serial code. So I'm applying the same edit to all of them for consistency, and not leaving a mix. This is a pure refactor. Existing tests that check each wrapper returns whatever the HTTP client returns, for the right action name, should pass without being modified.